Two small command-line behaviours are wrong. A date typed without leading zeros, like "2024-3-5", gets a suggestion with month and day swapped ("2024-05-03") instead of just padded ("2024-03-05"). Separately, a loose-form command whose Run returns a logical true exits with a failure code, unlike commands with a signature where .T. means success. Both should behave the way users expect.

SugerenciaFecha splits the value on '-' and, when the year has four characters and the last part at most two, only ever builds a swapped candidate: year, then the third part padded, then the second part padded. That suits "2024-31-12" but is wrong for a date that is only missing zeros, because "2024-3-5" then suggests "2024-05-03". I want to first try the parts in their given order, padded to two digits, and return that if EsFecha accepts it. Only if it fails do I fall back to the swap. The existing "2024-31-12" case still works because "2024-31-12" padded in order is not a valid date. The comment needs rewording to match.

The second problem is in the loose dispatch path. When Run returns a non-null result, Convert.ToInt32 turns it into the exit code. For a bool that gives true -> 1 and false -> 0, the reverse of signed commands, where .T. is 0 and .F. is 1. I'll check for bool before calling Convert: true maps to EXIT_OK and false to EXIT_COMMAND. Char, integer and Double results still go through Convert, and anything that throws still keeps the ExitCode. Tests should pin the padded date suggestion text and assert that a loose Run returning true exits with code 0.